Node behaviours have no simple way to reach the behaviour of the node wired to a given output port within the same graph. Callers must walk port, connection and graph lookup by hand and cast the result. We want one call that returns a typed behaviour, or null when nothing usable is connected.

In the "获取行为节点的方法" region the helpers follow the behaviour-flow chain, for example GetNextNodeBehaviour on ICharacterBehaviorFlowNodeBehaviour. Nothing generic exists for INodeBehaviour that takes a port name and returns whatever behaviour sits at the other end. So each caller probably repeats the same steps: get the Node's output port, read its Connection, ask the GraphBehaviour for that node's behaviour, then cast. That is also why a plain IsConnected check on the node-behaviour base is being added alongside.

I'll write it as a generic extension method with a class constraint and finish with `as T`, so a wrong type gives null and never throws. Every step that can be missing gets a null guard: Node, the output port when the name is wrong, an unwired port's Connection, and GraphBehaviour. A test should cover a connected port of the right type, of a wrong type, an unconnected port and an unknown port name. In each of the last three cases the result must be null.